The Ufo class has several explicit casts that change nothing: numbers are cast to float or long when C# already converts them implicitly or already has that type. They clutter the arithmetic and set off redundant-cast warnings in the IDE and analyzers. The code should be tidied so it reads cleanly, with exactly the same runtime values.

Three spots in Ufo have casts that add nothing. In the camera lead during a turn, `turning` is cast to float before it is multiplied by `180.0f / 23.0f`. In the human `lifestart` formula, `intel_level` is cast to float inside `25.0f * ...`. In both cases the other operand is already a float, so C# promotes the integral value on its own, and the result is the same. In the kill timestamp, `System.DateTime.Now.Ticks / System.TimeSpan.TicksPerMillisecond` divides two longs, which already gives a long, so the `(long)` wrapper does nothing.

I only drop those casts. Everything else stays as it is, including the `(int)ts` truncation into `kill1`, since that one really narrows the value and is outside this cleanup. I should confirm that `turning` and `intel_level` are integral types, probably int, and not some odd type where the cast matters. A quick check should pin down that the values don't change: a turning value of 23 still adds 180 to the camera target, and intel level 2 still gives a human `lifestart` of 300.